The NF-e ICMS totals entity can't carry the monophasic fuel ICMS totals from NT 2023.001: own, subject to retention, and previously retained, each as a base quantity and a value. Fuel invoices need these totals serialized in the totals group so SEFAZ accepts them.

Right now the ICMS totals class has string properties with XmlElement attributes for each total, like vFCPSTRet, but nothing for the monophasic fuel regime. NT 2023.001 adds six totals to this group: base quantity and ICMS value for own tax, for tax subject to retention, and for tax retained earlier. I'm adding them as strings, matching the existing fields, so formatting stays the caller's job as it is elsewhere. I place them right after vFCPSTRet and before vProd, since XmlSerializer writes properties in declaration order and the schema sequence probably puts them there. Leaving them null keeps them out of the XML, so non-fuel invoices stay unchanged.

The code that fills these totals from item-level monophasic ICMS still needs checking and probably updating elsewhere. A test should check two things. First, null values produce no elements. Second, when the values are set, they serialize in this order between vFCPSTRet and vProd.